The BIOS/firmware screen tests drive the BiosManager directly. They call OpenDialog, CloseDialog, ToggleWizardMode and DoUpdateScript themselves instead of pressing the buttons a user would press. Because of that, a button with no listener, or with the wrong one, would go unnoticed. This matters most for the wizard toggle, the update buttons in the firmware and BIOS boxes, and the OK button on the options panel. The tests should reach these actions only through the on-screen buttons. They should also confirm that the download buttons stay disabled when the system fetch fails.

Today the update tests skip the UI and reach into Bios. In the core-selection test, the test opens the options panel with Bios.OpenDialog(options), flips a core toggle, closes the panel with Bios.CloseDialog, and then calls Bios.ToggleWizardMode and Bios.DoUpdateScript(false) itself. The BIOS update tests call DoUpdateScript(true) directly. None of this shows that the scene's buttons are wired to those methods. The scene setup code builds WizardButton without a listener, and it builds the OptionsPanel's CheckAll/UncheckAll only as bare objects with CanvasGroups. So those buttons really are not wired to anything yet.

In setup, I'll wire WizardButton to bios.ToggleWizardMode. I'll turn CheckAll and UncheckAll into buttons that call ToggleOptions(true/false). I'll add OKButton and CancelButton to the OptionsPanel: OK calls CloseDialog and Cancel calls CancelDialog. Info will take the BiosManager rather than a parent GameObject, so each box's UpdateButton and OptionsButton can be bound to the manager. I could keep the direct calls and add a separate wiring test, but driving the flows through "call X.onClick" covers both the behaviour and the wiring in one pass. The games and homebrew tests are moving the same way, so I'll follow that.

In the tests, "call FirmInfo/OptionsButton.onClick" opens the panel. Clearing the core 226 toggle still runs ToggleOption through its listener. "call OptionsPanel/OKButton.onClick" then keeps the choice before the wizard and FirmInfo/UpdateButton are pressed. In the second half, the wizard press now comes after the InstallFilter dropdown is set, so the comment about CRC-matched files being skipped moves with it. BiosInfo/UpdateButton replaces both DoUpdateScript(true) calls, including the case where bios.bin has been deleted. The InfoPanel-closing call still goes through Bios.CloseDialog. I'll leave that as it is.

The tests should show that the options path opens the correct panel, that OK keeps the deselected core, and that the wizard button really toggles the mode, since off sends every file and on skips CRC matches. They should also show that the BIOS update button starts the BIOS script. In the failed-fetch case, after FirmMsgPanel appears, I'll assert that neither FirmButton nor BiosButton is interactable. That way a bad sys fetch never leaves a usable download path.